The historical statistics requests for period statistics and top-mailbox statistics share one map that pairs each request ID with its wait object and, later, its result. Requesting threads add and remove entries while the reply handlers read and overwrite them on other threads, and nothing coordinates those accesses. When several requests and replies overlap, the map can be corrupted or throw, and a result can be lost or misread. Every access to that shared map should be coordinated, so that concurrent historical queries return correct results reliably. The same problem affects the SMTP-side data class.

Today each historical query takes a new ID from _historicalStatLockID with Interlocked.Increment, creates a plain object as its wait handle, and adds it to _historicalStatLockMap. It then enters that object, sends the request, and calls Monitor.Wait with a two-minute timeout. The reply handler runs on another thread. It looks up the wait object by ID, replaces the map entry with the result, and then enters and pulses. When the requester wakes, it reads the result back with an "as" cast, exits, and removes the entry. The top-mailbox path follows the same pattern, with a try/finally and some processing of the list before it stores the result.

The ID counter is already atomic, but the map is not. An Add on one requesting thread can run at the same time as an indexer write from a reply handler or a Remove from a requester that has finished. Only the per-request lockObject is ever locked, and it guards just the wait and pulse for that one request, not the shared dictionary. If this is an ordinary Dictionary, concurrent mutation can corrupt its buckets, throw, or loop. That would explain intermittent failures that only appear under load.

I will lock on _historicalStatLockMap itself around each access: the Add, the read after the wake, the Remove, the handler's lookup, and the handler's store. Each lock stays short and covers only the dictionary call. I will not hold the map lock across Monitor.Enter, Wait or Pulse on lockObject. Doing so would serialize every outstanding request behind one lock, and because a waiter could sit on it for two minutes, it could deadlock against a handler that needs the map. A concurrent dictionary would also work, but it would change the declared type and the Add and Remove calls in both classes. Explicit locks keep the code shape and the wait/pulse protocol as they are. In the period-statistics handler the lookup and the overwrite sit together, so one lock covers both. In the top-mailbox handler they are separated by list processing, so they get two separate locks, and the processing runs outside the lock.

Some edge cases stay as they are. If a waiter times out and removes its entry before the reply arrives, the handler's indexer still throws KeyNotFoundException, and the existing catch logs it. The lock now makes that failure clean instead of a torn read. The requester's read after Wait returns true happens while it still holds lockObject, and the handler stored the result before it pulsed, so the ordering that matters is unchanged.

The SMTP-side data class has the same map and protocol, so it gets the same treatment at the matching points. I still need to check that no other code touches _historicalStatLockMap without this lock, and that nothing else locks on the map instance, which would now contend with these sections.

A test should run many concurrent period and top-mailbox requests against a stub transport whose replies arrive in random order and with random delays. Every caller should get exactly its own result, with no exceptions, and the map should be empty afterward. A second case should let some requests time out before their replies arrive. It should check that the late replies are logged and dropped, and that the other requests are unaffected.